The Modbus code base has misleading and misspelled identifiers. In the request-dispatch code, the variable that picks which RTU handles a frame is called `portNo`, but it is not a port number. Other names are misspelled too, such as `uintID`, `eventQeueSignal`, `recipant` and `ReadDeviceIDReasponse`. Rename them so the code reads accurately, with no change in behaviour.

In the receive loop, after a header check finds no error, the code picks the RTU in one of two ways. If `ipAddrLastSeg` is -1, it uses the `unitID` from the frame. Otherwise it uses the last octet of the peer address. The result goes into `portNo`, which is then passed to `RTUManager.gRef.GetRTU` and to the `RequestInfo` constructor. The value is never a TCP port. It is the key that selects the RTU, so `rtuID` describes it. I keep `unitID` as its own argument to `RequestInfo` because it still carries the raw byte from the frame, which can differ from the chosen RTU when IP-based addressing is on.

This is a pure rename, so the ternary condition and the early `break` when no RTU is found stay exactly as they are. The same cleanup covers several other names. In RTU these are `uintID`, `_unitID1`, `eventQeueSignal` and `recipant`. In the form, the local names lose their underscores. The response class becomes `ReadDeviceIDResponse`, so every place that creates it needs a look. No new test is needed. The existing tests should still pass, and the build shows whether any reference was missed.